When allot detail order lines are prepared, a property id of "0" should be cleared to null. Today only the first "0" on a line is cleared, so lines with several "0" property ids keep some of them. Every "0" property id on a line should be cleared.

In the loop over lstAllotDetailOrders, the checks on Prop1ID, Prop2ID and Prop3ID are chained with else. So once Prop1ID is "0" and gets nulled, the other two are never examined. Likewise a "0" in Prop2ID hides a "0" in Prop3ID. The comment above the checks describes this, but it makes no sense for what the code is for. The three properties are independent, and a line with no property values most likely carries "0" in all three. Those leftover "0" strings would then reach whatever uses these orders afterwards, instead of null.

The fix is to make each check its own if, and to rewrite the comment so it says each "0" is cleared on its own. The assignment of Index = i + 1 stays as it is. A test should use a line where all three ids are "0" and expect all three to be null. It should also cover mixed cases: "0" only in Prop2ID and Prop3ID, and non-"0" values that must stay unchanged. It should check that Index still counts up from 1.